In the dress-up screen, after pressing cancel on the scroll while an owned item is selected, picking a locked item no longer opens its buy dialog. The next locked item should still show its buy panel with the right sprite and price, so the player can buy it.

In GameManager, cancelScroll sets cancelingScroll to true and then calls buttonClicked with oldFlag to restore the previous selection. Nothing ever resets the flag afterwards. So once the player cancels, every later click is probably treated as part of a cancel, and the path that opens the buy panel for a locked item is skipped. I'll reset cancelingScroll to false right after buttonClicked returns. That keeps the flag scoped to the one restoring call instead of trying to clear it somewhere inside buttonClicked or in each consumer, which would be easier to miss. I still need to check whether anything inside buttonClicked expects the flag to stay set after it returns.

The test should go to the next screen, open the dresses category, and click CancelScrollDressUp. It then waits about 1.2 seconds for the scroll to settle and picks index 1, a locked dress. It should assert that buyPanelDressUp is active, that the buy sprite is dress_red, and that buyValue reads "50".